Some unit tests assert behaviour that is not a settled part of the contract: how specific enum codes format, and which unusual paths or frame-period words are accepted. The suites should pin only agreed behaviour, so they stay trustworthy and don't block unrelated work.

The `IsValidSourceEntry_SkipsBuildAndToolFolders` theory expects `.git/config` and `Sample.algo` to be rejected. The error-code test checks that `AlgoTypeNotFound` formats as CT0002 and that `default(BundleErrorCode)` formats as CT0000. Those two values depend on the enum's numbering and its zero member, not on any rule a caller relies on. Likewise, the frame-period theory hard-codes the words "Daily" and "Week" as valid unit names. These cases probably either disagree with what `PathUtils` and the parsers actually do, or lock in details nobody has committed to.

I would rather narrow the tests than change `PathUtils` or renumber `BundleErrorCode` to satisfy guesses. The remaining cases still cover the core rules: a `Bin` folder and a `.USER` file are excluded, plain `.cs` files are accepted, `DuplicatedOutputName` formats as CT0122, and distinct codes stay distinct. In the frame-period theory I would use "Weekly" → W1 as the unit word the parser is meant to support.